When two layers use the same tile, the copy on the later layer inherits whatever the earlier layer's properties put on the original. A tile on a plain layer that follows a trigger layer comes out with a TriggeredObject and a non-default tag. Each layer's tiles should reflect only that layer's own properties, so plain layers stay plain.

The map generator keeps the `tiles` and `shadowedTiles` dictionaries, keyed by gid minus one. When it meets a gid it has already built, it clones the cached GameObject with Instantiate instead of building it again. The caches are never reset between layers. So the first layer to produce a gid decides what every later copy looks like. That includes any components or tags that layer's properties added, for example a trigger id. That is how a plain "Rug" layer ends up carrying a trigger layer's setup. I'll clear both dictionaries at the start of each layer's iteration. Keying the cache by layer plus gid would also work, but nothing is shared across layers anyway, so clearing is simpler. Clearing also means a trigger layer no longer gets a bare copy from an earlier plain layer. The only cost is building each gid once per layer instead of once per map. I'll update the dictionary comments to say "current layer" and the copy comment to say "this layer".

The test should place the same gid on a trigger layer and then on a plain layer after it. It should check that the trigger copy's `triggerId` matches the layer property. It should also check that the plain copy has no TriggeredObject and is tagged "Untagged".